The spell tests check the "cast accepted" log line against the entire accumulated test log. That means a line written by an earlier cast or an earlier test could satisfy the assertion even when the cast under test logged nothing, or logged the wrong values. Each log assertion should only count output produced after the test's own cast begins, so a passing test actually proves that cast logged the expected summary.

Right now the fire cast test asserts with Assert.Contains against TestWorld.Log. That is everything logged so far in the shared test world. Fire rank 1 produces the same string with the same damage and eitr values every time it is cast. So if another test, or an earlier step in this one, casts the same gem, the assertion passes regardless of what this cast did. The socket tests have the same kind of problem with stale state: their LastMessage helper now clears MessageHud.Shown after reading, so each check needs a message of its own. I want the log checks here to have the same independence.

Clearing the shared log could disturb other users of it. Instead I take a position in the log just before the cast with TestWorld.Mark and assert against TestWorld.Since(mark), which is only the text logged after that point. The mark has to be taken after the HitLog and ShotLog are set up and immediately before Cast(), so the cast's own output falls inside the window. I do the same in the Multiple support test so it can assert on its own cast's log if needed. The test should pin down that the exact "cast accepted" summary, with base damages, eitr, extra projectiles and chains, appears within that window.